The fingerprint service has two faults. When getting device info fails during initialization, the device stays open, so later attempts can stumble over it. And a capture loses a finished template if cancellation is signalled just after the template is made. Both need fixing so a good scan is kept and the device is released on failure.

During initialization, the branch that handles a failed device-info call logs the error code and returns false, but it leaves the device open. The caller sees a failed init while the handle stays held, and that can probably upset a retry. I'll close the device through `_fingerprintManager.CloseDevice()` just before that return, matching the failure outcome. The exception path still needs a look to check whether it closes the device too.

In the capture polling loop, after the 100 ms delay, the cancellation check runs first. If a template was already created in that pass, the result is marked cancelled and unsuccessful, and the scan is thrown away. A guard on `templateCreated` fixes this: cancellation still takes priority over timeout, but not over a template that already exists. A test should cancel a token, then place a finger and capture with that same token. The capture must come back successful and not cancelled.